Choosing a different term store in the MatchingTerms (and RelatedTerms) editor pane does not take effect: after postback the dropdown snaps back and the terms shown still come from the first store. Picking "Store B" should select it and show its term sets.

Right now each option in the term store dropdown uses the store's HTML-encoded Name as its value. But both the selected-attribute check and the FirstOrDefault lookup compare termstoreValue only against x.Id.ToString(). A posted name never equals a Guid string, so no option gets selected="true", and termStoreContext is null and falls back to ts.TermStores[0]. The dropdown and the lookup disagree on the key.

I could switch the option value to the Id, but a saved Termstore value may already hold either form. Accepting either an Id or a Name match in both places covers both and leaves the markup as it is. Two stores with the same name would resolve to the first match. RelatedTerms has the same mismatch and needs the same fix. A test should post Termstore "Store B" to MatchingTerms and check three things: the Store B option is marked selected, its set "Colors" appears, and "Science" from the other store does not.